Level1 now has a geyser past the deadly pit, but the generated game data never fills in the geyser prefabs. There is no water trunk, no deadly trunk, and no water or antiwater base liquid. A geyser built at load time therefore has nothing to spawn for its jet. The asset setup needs to provide these pieces so that geysers work, both the water and the deadly kind.

At present this asset setup fills in only things like the collectable essence prefab, and it leaves gd.GeyserData empty. The Geyser component in Level1 probably instantiates PrefabWaterTrunc or PrefabDeadlyTrunc and stretches it from its base up to the head. It probably also places a base liquid. With null references, that part breaks. The two trunks differ only in name and tag: TAG_WATERGEYSER for the water one, TAG_DEADLY for the deadly one. So I'll build both with one helper that takes those two values, rather than writing two near-identical blocks.

Each trunk starts from the existing Particle helper, so the jet particles come with it. It goes on the GeyserCast layer and is rotated -90 about x, so that its local z points up. It gets a trigger BoxCollider of size (2, 2, 1) that the geyser can scale along z. I'll add a DoubleCollider for the solid copy and a "Limit" child made through Scenes.Make. The base liquids are plain particle objects. I still need to check that a GeyserCast layer exists; NameToLayer returns -1 otherwise. I also need to check that Geyser looks for a child named "Limit". A test should load Level1, step into the switch zone, and confirm that the trunk spawns with the right tag and reaches the head.